When Arabic is the only selected OCR language and its recognition engine fails to load, the failure should stop recognition rather than let it carry on. The load error should reach the caller as the engine's COM error, so the failure is visible instead of lost.

I need to look at how the main form's selectEngineAndStart handles the Arabic path. The concern is that a failure while loading the Arabic engine is probably caught or ignored there, so recognition continues against an engine that never loaded. I want the COMException from the load to propagate out of that method and end the start. Simply logging the error would still leave the form going ahead with recognition.

I pin this down with a test in the existing test class. It calls Start and sets ABBYYSetting to a new entity whose SelectedLanguages holds only "Arabic". That matters because, per the settings dialogs, Arabic combined with other languages is refused by chechLanguage. The test then invokes the private selectEngineAndStart through reflection on a FrmMainUI instance. Because reflection wraps whatever the method throws, the assertion expects a TargetInvocationException and checks that its InnerException is a COMException, not just any error. Disposing the form inside a using block keeps the test from leaking windows.